The Link app's model files import namespaces for sign-in, rolling-file logging, the SQLite cache's ASP.NET Core integration and several internal service and client libraries that the app no longer wires up. These imports should go so the project builds on the new startup and its page tests can run.

This model file in Ixdalin.Link.Models imports several namespaces: Microsoft.Identity.Web and its UI package, NetEscapades' RollingFile logging, NeoSmart.Caching.Sqlite.AspNetCore, and the internal InfrastructureSenseAccessor, Services, Utilities.DGateClient and Infrastructure.Http.HttpClientRetryHandler namespaces. The new startup signs users in with plain cookie and OpenID Connect handlers. It registers the cache through AddSqliteCache, with only NeoSmart.Caching.Sqlite imported. So these namespaces are probably no longer referenced, and any import that cannot be resolved breaks the build. Rather than bring those packages or projects back only to satisfy dead imports, I will delete the directives.

Before deleting each one, I need to confirm that no type in the file actually comes from it. Otherwise I would just swap an unresolved namespace for an unresolved type. These imports stay: DeviceManager, Infrastructure.Helpers, Utilities.Entities, ElectronNET.API, Newtonsoft.Json, NeoSmart.Caching.Sqlite and the VentilationControl enums. The sibling model file and the ConfigureDevice page carry the same dead imports, so I will clean them up together. The check is that the solution compiles, and that the WebApplicationFactory-based page tests boot Program and render the device page.